Two problems in the diagnostic test view. When an update for the current test arrives without a test name, the row's name in the grid goes blank. And pressing Start test does not reset the state left from the previous run. Each row should keep its name, and every start should begin clean.

When an update event arrives, the handler replaces the last entry of Bit_test_param with a new DiagnosticBitsParamModel. Replacing the item raises a Replace change, so the grid redraws the row. The new model takes Test_name straight from test_name. An update that carries an empty name therefore overwrites a good name with nothing. I will keep the Replace approach, because it is what makes the grid redraw. When test_name is string.Empty, I take the name from the existing last row instead. The check does not cover null. A null name would still be written, so I should look at what the callers pass. Replacing the last row still needs at least one row, as before.

The Start test command only calls Manager.Start_test(diagnostic_id). I will call Start_test_init_param() first, so the parameters are set up before each run and nothing from the last run carries over. I still need to check what that method does. If it clears Bit_test_param, the first event after a start has to add a row, not update one, or the index becomes -1.

Tests should cover three cases. An empty-name update keeps the row's earlier name. A named update replaces the name. A second start begins without leftovers from the first run.